The driver code is noisy and misleading: boot-loader memory block tables carry casts the compiler does not need, and elsewhere a descriptor-length constant is reused for counts and IDs that only happen to share its value. I want this cleaned up for readability without any change in behaviour.

In this file the HCS12X boot-loader setup builds four BootLoaderInterface.Block entries, and every start and end address is wrapped in an explicit (ushort) cast. The page bytes in the same calls already pass as plain literals. The address parameters are probably ushort, and every address here (0x4000 up to 0xedff) is a constant that fits in 16 bits, so C# converts the literal implicitly and the cast adds nothing. The same kind of cleanup is happening across the driver: plain 10 or 0x16 replaces CalibratorInformationDescriptorLength and BiasFlowSettingsDescriptorSize where their reuse was coincidental, and (byte) casts on byte-array literals go away.

The main risk is overload resolution. If Block had another constructor taking int addresses, dropping the casts could quietly pick that one instead, so I need to check the constructor list before relying on this. A test only needs to confirm that the available blocks passed to BootLoaderInterfaceV100 still have the same page and address values as before.